The Bluetooth keyboard tests only check that pairing is remembered and forgotten. Nothing checks that connecting a remembered keyboard brings up the HID service or that its status text follows the real connection state. Connecting is what users rely on, so that path needs a test.

The existing test in this class remembers a keyboard and then forgets it, and asserts that the device and pairing keys under the Bluetooth registry area are gone afterwards. Nothing covers Connect, IsActive, Close, or the German status strings that ToString appends. A regression in loading the HID driver would therefore go unnoticed. I want a test that finds the keyboard at 00A0960C00A2, calls Remember, then calls Connect. It should assert that IsActive is true, that ToString ends with " - Bereit", and that the Status subkey of the HID service GUID 00001124-0000-1000-8000-00805f9b34fb under that device exists.

Next, the test writes connected=1 into that Status key and expects " - Verbunden". This probably pins down that the status is read live from the registry rather than cached at Connect time. After Close, the text should read " - Deaktiviert". I finish with Forget so the pairing keys don't leak into other tests. The address appears in lowercase in the registry path and in uppercase when the keyboard is looked up. The test should catch it if that casing mapping ever breaks.